Line segments in the geometry code misbehave in three ways. The intersection routine treats segments as parallel using a fixed threshold, so its result depends on coordinate scale: tiny segments all look parallel, and huge ones almost never do. Loading a line from a file fails on read-only files. It also reports success even when the file's contents could not be parsed. Parsing a short blob can leave a line half-overwritten. Parallelism should be judged by angle at any scale. Loading should work on read-only files and report real success. A failed parse should leave the line unchanged.

In the intersection code, the determinant of the two direction vectors (l1a, l1b and l2a, l2b) is compared directly against PRECISION. That determinant scales with the product of the two segment lengths, so an absolute cutoff means something different at every coordinate scale. The comment even says it does not scale, unlike the relative tolerances in Classify. I'll divide out the lengths by comparing against PRECISION times the product of the two vector norms, which tests the sine of the angle. For a degenerate zero-length segment the bound becomes zero, but the determinant is also zero, so it still counts as parallel. The general case path is otherwise untouched. A test should run the same near-parallel configuration at very small and very large scales and get the same verdict.

Blob parsing currently feeds From.FromBlob's return straight into startindex and then parses To. If the blob is too short, From may already be overwritten when To fails. The returned count then reflects whatever was consumed. I'll parse into two fresh GeoPoint instances at startindex and startindex + 24. I'll copy them into From and To only when both succeed, and return 48, otherwise 0. This assumes a point blob is a fixed 24 bytes, probably three doubles. I still need to confirm that against GeoPoint.FromBlob, and that CopyFrom exists there.

The file loader opens with FileMode.Open only, which defaults to read-write access, so read-only files throw and it returns false. I'll request read access explicitly. It also sets ret to true regardless of what FromBlob did. It should return true only when FromBlob consumed bytes. Tests should cover a truncated blob leaving the line unchanged with 0 returned, a read-only file loading successfully, and a short file returning false.